There is no test today confirming that the app's service container resolves the platform service interfaces (printing, save-file dialog, thread utilities, theme manager) to this library's own implementations. A wrong or missing registration can therefore slip through unnoticed. Add coverage that catches this.

The test class already checks that the handler factory maps DXLabel to DXLabelHandler. Nothing checks what the app's services resolve to. The library registers its platform services (IDXPrintService, IDXSaveFileDialogService, IPlatformThreadUtilsService and IPlatformThemeManager) somewhere during setup. If one of those registrations is dropped, or is overridden by a different implementation, the first sign would probably be a runtime failure deep inside a control.

I'll add one fact next to the handler check that asks TestApp.GetService for each interface. It will assert the exact concrete type: DXPrintService, DXSaveFileDialogService, ThreadUtilsService and PlatformThemeManager. IsType is the right assertion rather than IsAssignableFrom or NotNull, because the point is that the library's own class wins, not just any implementation. A null result also fails IsType, so a missing registration is caught as well.

I'm keeping it to one test that covers all four services. That matches the style of the handler test and keeps the check cheap. I still need to confirm that TestApp builds the app through the same registration path that real apps use.